When a batch-scanned document is opened in the slideshow before processing and a page is redacted or otherwise annotated there, the annotation is lost once the batch is processed. The stored page image is just the raw scan, so text that was blacked out stays readable in the archive. Processing a batch should store each annotated page with its annotations burnt into the image, with redactions as solid black, while a page's rotation is still kept. Unannotated pages should be stored as they are now.

Today ProcessBatch groups the scanned pages by DocID. For each page it deletes any stored image with the same page number, loads the temp TIFF into a fresh Bitmap, copies it into a DocumentImage and saves it. Nothing in that path looks at annotations. The slideshow saves them with the image (SaveWithAnnotations) and raises AnnotationAdded, which feeds DocsWithAnnotations. Processing never reads that list, so the redaction stays in the temp file's annotation data and the plain pixels get saved.

For a scan that DocsWithAnnotations lists by DocID and page, I'll have the viewer render the burnt page. I load the temp file with its annotations into imgMain and prepare it for the burn using the scan. I turn off the redaction view mode so redactions are drawn opaque black and not semi-transparent. Then I call Burn and copy the result into a new Bitmap. Afterwards I clear imgMain's image and its annotation layers so nothing carries over into the next page. Reusing the existing viewer helpers avoids writing a second renderer for the annotation format. Other pages keep the existing plain load.

The lookup matches on scan.Page, the page within the document. The slideshow, though, raises AnnotationAdded with _currentPage, the frame's place in the show. With more than one document, or when the show starts partway through, those differ and the wrong page, or none, would be burnt. So the slideshow must raise the event with Images(_currentPage - 1).DocumentPage. A test should rotate page 2 of a two-page document, drag a redaction across its centre, close the show and process the batch. It then checks that the stored file is landscape and that its centre pixel is black.